The skill slot panel is full of unexplained literals: the party size of 5, the two active skills per hero, a global cool time of 10, and 255 as the "nothing found" marker for hero and skill slots. The same values live elsewhere in the client, so a change to party size, skill count or cooldown can leave this panel out of step without anyone noticing. The hero death and disable checks also cast HP to an integer before comparing, and that cast is repeated in the character's own dead check. I want the panel to use the project's shared values, and I want one consistent rule for when a hero counts as down.

The panel currently loops over five heroes when it refreshes slot state. A hero whose `(int)_hp <= 0`, or who is stunned or silenced, has both slots disabled, reservations dropped and card greyed. When a card is filled it walks skill indices 0 and 1. After any skill is used, it puts every slot on `SetGlobalCoolTime(10)`. The auto-pick helpers, `GetReadyEnemmyUseSkillForMainTypeAndTargetType`, `ForType` and `ForSubType`, start both outputs at 255. They fill those outputs only on the first match, and the auto-select routine compares against 255 throughout. That routine also compares `GetHpLossHeroSlot(true)` against 255.

None of these numbers belongs to this class. Party size, active skills per hero, global cooldown and the invalid byte index are game-wide facts. Spelled out as literals here, they drift silently from whatever the rest of the client uses. The 255 sentinel is the riskiest case because it is a contract between files. `GetHpLossHeroSlot` has to return exactly the value this file tests for. So I use `ClientConst.kMaxPartyCharacter`, `ClientConst.kMaxActiveSkill` and `ClientConst.kByteBadIndex`, with the cooldown taken from `GamePlayEnum.eGlobalCoolTime`. Those members need to exist with values 5, 2, 255 and 10, so that behaviour stays the same. `kByteBadIndex` has to be a byte, or an integer constant within byte range, or assigning it to the `byte` locals won't compile without a cast. `SetGlobalCoolTime` takes an int, so the enum value is cast at the call. I still need to look at `GetHpLossHeroSlot` and make it return the same constant rather than its own literal. Otherwise the contract is named on one side only.

The slot arithmetic, `ii / 2`, `ii % 2` and `useSlot * 2 + useSkillSlot`, also encodes two skills per hero. It has to agree with `kMaxActiveSkill`. I keep those expressions as they are for now, since they describe the layout of `_skillSlot` rather than a tunable. They are worth a follow-up if the skill count ever becomes configurable. I don't replace the probability thresholds (80, 50) or the 0.8 HP ratio either. Those are tuning choices local to this AI, not shared constants.

For HP, the panel and `Character.IsDead` both cast `_hp` to int before comparing with zero. `_hp` is a wrapper with `Get()` and a float conversion. If it can hold a fractional value, the cast truncates, and a hero at 0.5 HP counts as dead. I drop the cast in both places so the comparison uses the type's own `<= 0`. The panel's disable check and `IsDead` then agree on the boundary. The two must change together; fixing one alone would let a hero be "alive" to one check and "dead" to the other. I still need to confirm that the wrapper defines a comparison with an int literal that behaves as expected.

On edge cases, the party loop keeps its `ii >= _player.Count` skip, so smaller parties are still safe under the named bound. The skill loop still guards with `ContainsKey`. HP exactly 0 still counts as down. Only values strictly between 0 and 1, if any are possible, change classification.

A test should pin down a few things. A party of fewer than five refreshes without an out-of-range access. The helpers return the invalid index in both outputs when nothing matches, and return hero 3, skill 1 for a match at slot 7. Every slot gets a global cool time of 10 after a skill is used. A hero with HP 0 is greyed and reported dead, and a hero with a small positive HP is treated the same way by both checks.